After a user changes their password on the profile page, the saved connection still holds the old password. The next time the app starts, signing in again with the stored details fails. The saved connection should take the new password as soon as the server accepts the change.

Today ProfilePageViewModel gets only the page and the APIService. When UpdatePassword succeeds, it clears the busy flag, empties the password fields and shows the confirmation. It never touches the stored connection, so api.ActiveConnection and whatever ConnectionStoreService keeps on disk still hold the old password. A restarted app probably reconnects with that stale credential.

I plan to pass connectionStore into the view model, the same way ServerListPageViewModel already receives it, and to update the App wiring to match. I only write after the server has accepted the change. The early return on a refused old password must leave the stored entry alone. I set api.ActiveConnection.Password to NewPassword and save it through AddConnection. I am assuming AddConnection replaces an existing entry for the same connection rather than adding a duplicate; that still needs a look. I also need to check how the store matches entries, so that the saved record keeps its username. The test should change the password, start a fresh App, send the start event, and assert that the active connection comes back as "admin".